The bait store's free-coins page only says "Install and open an app to earn free coins!" and shows no offers, so a player cannot actually pick one. It should list each offer as a row with the app's title and reward, start the offer when the row is clicked, and drop the row once the app is installed. The host's command prompt should also let someone play the offer network crediting this device, the way it would after the offer's app is used.

In the console host, Main creates the CyvaFenServer as a local named server. It starts it, hands its Url to Scenes, and stops it on the way out. Command only knows wait, hold, press, click, drag, install, open and quit. To simulate the network paying this device for an offer, I need a "credit N" command that calls AddCredits on that server with SystemInfo.deviceUniqueIdentifier and the parsed amount. Command is a separate static method, so the server has to live in a static field, _server, rather than a local. Passing it in as a parameter would mean changing Command's signature just for one case, and the program is single-instance anyway. The "commands:" help line has to gain "credit N" too, and Stop now goes through the field. int.Parse throws on a non-number. I leave that as it is, the same as the other commands.

The list itself goes in the shop scene. An OfferElement prefab row, named after each offer's package, is built when the manager reports offers. Clicking it calls ClickOffer, and a PackageInstalledHandler destroys the row. Tests should pin down the row order and its text ("Fish Farm +150"), and show that clicking a row starts the offer and opens the market URL. They should also check that the reward is paid once and that the row is gone afterward.